The xref feature service is hard to read and maintain. Types from our own ElviDor namespaces are written out in full at every use. The AutoCAD document manager is reached through a long, fully qualified path. A local array that holds raster images and DWF, DGN and PDF underlays is called `XrefArray1`, which says nothing about what it contains. A few calls also carry casts and conversions that do nothing. I want this file tidied to match the cleanup happening in the rest of the plugin, with no change at all to login handling, active-document tracking or the xref list it produces.

Right now `OnLoginSuccess` calls `ElviDor.Helpers.ParserHelper.ParseLoginResponse` with an `out ElviDor.Models.UserDetail`, then assigns to `ElviDor.Managers.SeldedexManager.Instance.User`. The file already imports `ElviDor.Models` and `ElviDor.Services`, so the fully qualified names are inconsistent noise. The document-switch tracking ends by setting `previousFile` from `Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument?.Name ?? ""`, split across two lines. The file already imports `Autodesk.AutoCAD.ApplicationServices`, and the other handlers are being rewritten to use plain `Application`.

The main readability problem is in `FindxRefDetail`. It keeps two arrays. `XrefArray` is sized from `xg.NumNodes` and holds the DWG graph nodes. `XrefArray1` starts as a one-element array, is passed by ref into `FindXrefGraphOtherThenDWG` (the comment there mentions raster images and DWF, DGN and PDF underlays), and then grows as each child's `childArray` is appended with copy-and-reallocate. At the end it is concatenated onto `XrefArray`. The name `XrefArray1` hides that role. I'll rename it `NonDwgXrefArray` everywhere it appears: the declaration, the initial allocation, the ref argument, the null and length checks, the growth branch and the final merge.

I'm deliberately not restructuring the array handling. The repeated copy-into-temp-then-reallocate pattern would be shorter as a `List<MyXrefInformation>`. But the array goes through a `ref` parameter of `FindXrefGraphOtherThenDWG`, so that would change a method signature and its callers. I want this pass to be renames and dead-syntax removal only, with no behavioural risk. For the same reason the null check on the array stays, even though it is allocated non-null just above. It is reassigned through `ref`, and I am not going to reason about what the callee can leave there.

Two small redundancies go as well. `tempArray2.SetValue((object)tempArray[i], i)` casts a string to object for a parameter that is already `object`. `tempNameArr[tempNameArr.Length - 1].ToString()` calls `ToString` on a string. Removing both leaves the values stored exactly as before.

Other files are being cleaned the same way, and they need matching changes. The callback service drops its cast of the feature handler to `AutoCADXRefFeatureService`. It then subscribes to `ActiveDocumentChanged` through `IFeatureService`, so I still need to confirm the interface declares that event. Other call sites drop the long `Core.Application` path in favour of the short name. One caution applies here: the short `Application` must resolve to the AutoCAD application class and not clash with another `Application` type in scope, for example from WPF. It also needs to expose the same `DocumentManager`. I'll check that the project compiles with no ambiguity error and that `MdiActiveDocument` reports the same document as before. The `ElviDor.Helpers` and `ElviDor.Managers` usings must also not introduce name clashes with anything already in this file.

Nothing here should change observable behaviour, so testing is about confirming equivalence. For a drawing with nested DWG xrefs plus a raster image and a PDF underlay, `FindxRefDetail` should return the same entries, in the same order, with the same `ChildrenNames` as today. Non-DWG references should still be appended after the DWG nodes. Bare file names should still be taken from the last backslash segment. Logging in should still populate `SeldedexManager.Instance.User`. Switching between two open drawings should still raise `ActiveDocumentChanged` exactly once per switch.